When the menu scene loads again, for example after returning from a level, the start menu is on screen, but the back button still acts as if an older menu were open. That is because the remembered current menu carries over from the last session. Back should behave correctly for the menu that is actually visible.

UIManagerScript keeps CurrentMenu as a static string so it survives scene loads. In Start, the script enables StartButtons and disables the settings, choose-mode, vault and leave canvases, so the start menu is what the player sees. CurrentMenu is never reset there, though. If the player left the scene from another menu, the value is stale, and onBackPressed branches on it and handles back as if that menu were still open. The fix is to set CurrentMenu to "MainMenu" in Start, next to the canvas toggles, so the state matches what is on screen. That is simpler than finding every exit path and resetting the value before each scene change.

The field stays static, because other code may read it between loads. That needs a look. The doc comment should say that the value persists only until Start shows the start menu again. A test should open a submenu, reload the scene, press back, and check that the start-menu branch of onBackPressed runs.